Once the hub intro dialogue plays all the way through and is saved as seen, the player stays frozen: movement input does nothing afterward. The ship should move normally once the intro finishes, or the game cannot go on from the hub.

When the player enters the intro trigger, the dialogue sets playerScript.lockControls so the ship can't drift during the cutscene. In NewDialogueBehavior, the branch that runs after the full intro sets SaveGame.instance.dial1, clears isPlayingDial, saves through JsonStatsManager and goes back to Idle. Nothing there clears lockControls, so the player stays locked. The fix is to clear lockControls in that same completion branch, next to the dial1 flag. Doing it there keeps the release tied to the intro actually finishing. Leaving early already replays the intro on the next load, per the existing comment. That path probably needs its own look for whether controls get released.

The test should check the whole sequence. It loads with the dialogue, sets a movement speed, and enters the trigger. It then checks that controls are locked during playback. After enough time for the intro to finish, it checks that dial1 is set. Last, it performs a Move input on PlayerControls and asserts the player's x position is greater than zero.